When a rule uses a printer and someone saves hard-margins page settings for it in the rule editor, printing ignores those settings. A PDF still prints with the printer's ordinary page settings, or the default ones, so the paper size and margins chosen for the hard-margins case never take effect. The saved hard-margins settings for the selected printer should be honoured whenever they exist. The rule editor's folder pickers, move-to-folder picker, printer setup and both page setups also need automated coverage, so that what the editor saves is known to match what the print helper reads.

Twice in the print helper, the code decides between the hard-margins page settings and the ordinary ones by calling File.Exists on YSUtil_MakeValidFileName(printerName) & "PDF.xml". That is a bare relative name without the "PageSettings - " prefix. The very next line loads FetchPageSettings("PageSettings - " & ... & "PDF.xml"), which is a different name. The check therefore looks in the current working directory for a file that is never written under that name. It is almost always false, and the code falls through to the plain printer settings or the defaults. That explains why saved hard-margins settings never reach the printer.

The fix is to make the existence check point at the same file the loader reads. I will build the path as YSUtil_GetAppDataFolder(False) & "PageSettings - " & YSUtil_MakeValidFileName(printerName) & "PDF.xml" in both places: the Atalasoft print routine and the later block that chooses between the "PDF.xml" and ".xml" variants. I could instead make FetchPageSettings report whether the file is missing, but that would change its contract for every caller. Correcting only the condition keeps the fallback branches exactly as they are. I should still confirm that FetchPageSettings really resolves names against the app data folder; the check now assumes it does.

Printer names with characters that are not valid in file names are already passed through YSUtil_MakeValidFileName in both the check and the load. The sanitising stays consistent, and only the directory and the prefix change. If no hard-margins file exists, behaviour is unchanged: the second block still falls back to the ".xml" variant.

This bug only matters if the editor and the helper agree on file names. So I want a rule editor test that drives the real buttons. It runs cmdPageSetup and cmdHardMarginsPageSetup with the landscape option chosen in each dialog. It then reads back, through CPrinterSettings.SettingsFileName, the files for "PDF" and for "PDFPDF". Both should be landscape and name printer "PDF". That pins down that the hard-margins file is saved as the printer name plus "PDF", which is probably what the helper expects. The same test also covers the single and multi folder pickers and the move-to-folder picker. It checks the list contents, the restart message shown on OK, and what the saved rule holds: MonitoredFolderList entry ids and the second entry's full path, OptionsMoveToFolderEntryId, and SettingsPrinterName updated from "Old Printer" to "PDF".

On the print side, a test writes "PageSettings - PDFPDF.xml" into the app data folder with US Letter paper and zero margins. It selects the Basic print style, runs PrintHelperEx.exe on a one-page PDF, and asserts that the printed page is 612 points wide. Without the fix the file would be ignored and the width would probably differ. The test deletes the file in a Finally block so that later tests still see the defaults.